The main application's library pane, item preview and the editors it opens have no end-to-end tests. They should be exercised through the real program the way the existing main-application tests drive it, so that regressions in browsing, adding, renaming, deleting and sending items get caught.

The existing test file already starts the program in its own application domain with a fresh data folder. Its Driver works the windows from a second thread, step by step, dispatching on each step's verb in a switch ("end" returns, and so on). But Run is private to the test class and Driver is a single sealed-off class. A new library test class would have to duplicate all of that machinery, domain setup included. So I make Run internal, so other test classes can call it with their own configuration file and steps. I also make Driver partial, so the library-specific step verbs (tree, glyph, select, rename, tool, display and so on) can live in a separate file.

The switch gets a default branch that hands unknown verbs to a LibraryStep method, which the partial half will define. That half probably has to report unknown verbs as errors itself, because the default no longer silently ignores them. The tests should pin down that the library tree lists folders and items, and reflects adds, renames and deletes. They should also pin down that sending items to an output works.